Callers who create an arena friendly match request without needing a completion callback still have to pass an explicit null delegate. The completion delegate should be optional, as it already is for some other requests, so that fire-and-forget call sites read cleanly.

Right now the ArenaFriendlyMatchRequest constructor takes the request count, the flag, the target owner index, the event-trigger GameObject and a RequestCompleteDelegate. Every argument is required. The flag is cast to ArenaMachingState and kept. The delegate goes straight to the WebRequestBasic base with the "arenaFriendlyMatch" name. Call sites that react through the trigger object rather than the callback have to write null out. I'm making the delegate default to null. I'm doing the same for DailyMileageRewardRequest and for the new GuildRegisterRequest so the request classes match.

The parameter is already last, so a default value is enough. An extra overload would only duplicate the base call. Existing callers that pass a delegate compile and behave as before. The one thing to check is that WebRequestBasic copes with a null delegate when RequestComplete runs. It probably does, since other requests already allow it, but I still need to look. A test should build the request without a delegate, run a result through parsing, and confirm nothing throws and the stored ArenaMachingState matches the flag.